When a player has only one or two profiles, deleting one leaves a stray save file behind. The unused slots seem to be writing a blank save. After a profile is deleted, only the remaining profiles' files should exist on disk, and deleting the last one should leave none.

In UIProfileSlot, AttachedSaveGame is a public field. It is a field so that a rewind can swap the save in place by ref. Unity serializes public fields, so a slot that was never given a save probably gets a default-constructed SaveGame from scene data, not null. Code that saves every slot holding a save would then treat the hidden slots as real and write a blank file for them. The cleanest fix is to mark the field [System.NonSerialized] and note that a slot without a save has none. I don't want to turn it into a property, because that would break the by-ref use. I also don't want to add emptiness checks at each save site. The save and delete paths still need a look to confirm that they test for null.

The test boots with "Anna" and "Ben". It deletes Slot2 and expects only profile1.isg to be left. It then deletes Slot1 and expects no files at all.